Gym owners should be able to edit their own discovery profile: location, cover photo and short descriptions. Today the only profile write is the super admin's, and it also sets whether the gym is publicly listed. An owner's edit must never change the listing, which stays the super admin's decision.

Today GymProfileWriteDto carries every profile field plus IsPubliclyListed, which defaults to true, and UpdateProfile copies all of them onto the gym. If I reused that DTO for owners, an owner could flip the listing. Worse, an owner who simply omits the field would relist a gym the super admin had hidden, because of that default. So I split the DTO. GymOwnerProfileWriteDto holds only the fields an owner may write. GymProfileWriteDto derives from it and adds IsPubliclyListed, so the admin payload keeps its exact shape.

In the service, UpdateOwnerProfile does the work and UpdateProfile just forwards to it. The listing is set only when the DTO is the full admin type. That keeps one set of validation, including the rule that latitude and longitude come together, and one audit entry. It also avoids a second, duplicated method. The interface gains UpdateOwnerProfile. An owner-facing endpoint still has to call it, scoped to the owner's own gym. That endpoint and its authorization still need a look. Tests should pin down three things: an owner update leaves IsPubliclyListed unchanged whether it was true or false, the admin update still sets it, and the coordinate-pair check applies on both paths.